On a first run with no .ini file, or when the window falls back because the .ini cannot be read, the remote check period, the auto-download interval and the log upload period do not reliably start at their intended defaults. Both paths should give the same intended values.

A configuration can come from two places: a directly constructed JalreDexConfiguration, which is the window's fallback when the .ini is unreadable, and FenneMex.Json.U.LoadFileOrDefault on a path that does not exist, which is the first-run case. FixIfNeeded(null) is then applied to either one. The three periods probably have their defaults written as literals in more than one place, such as field initializers and the correction logic in FixIfNeeded. Those copies can drift apart, so the values a user ends up with depend on which path created the object and on whatever FixIfNeeded replaces. I still need to check exactly where each value gets set.

I want each default declared once, as public constants on JalreDexConfiguration. The initializers and FixIfNeeded should both refer to those constants rather than adding another check after the fact. Any other place that repeats these numbers, such as UI hints, also needs a look. The test should loop over both construction paths, call FixIfNeeded(null) on each, and compare RemoteCheckPeriodSec, AutoDownloadLastIntervalHours and LogUploadPeriodMinutes against the declared constants as a single tuple. It should use a fresh temp path so that no file exists.